The waveform display and the related oscilloscope and SASEBO byte-handling code carry casts that do nothing, such as casting a Bitmap to Image, a short to float, or a literal 0x00 to byte. They clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the display class, the constructor assigns `(Image)bmp` to `pb.Image`. Bitmap already derives from Image, so the cast is a plain upcast. In `draw`, the `ScaleTransform` call casts both operands of each division to float. Only one float operand is needed to get float division. So I keep `(float)pb.Width` and `(float)(inverse * pb.Height)` and drop the casts on `dataPoints.Length` and `(ymax - ymin)`. I must not drop the casts on the numerators. If `ymax` and `ymin` are integers, as they probably are, that would silently turn the scale into integer division and break the y mapping the comment describes.

The same rule applies elsewhere. `vals[j++] = (float)v` converts short to float implicitly. The `(byte)0x00` and `(byte)0x01` constants fit in a byte, so C# converts them without a cast. The `(byte)((addr >> 8) & 0xff)` forms are not constants, and `(short)` rebuilds the signed sample, so both stay. A test should confirm the output is unchanged: the scaled trace, decoded samples such as 0x34,0x12 giving 0x1234, and the command bytes.